The AppKit and XmlKit sources use two brace styles. Most namespaces, classes, methods, properties and blocks open their brace at the end of the line. A few members, such as the parameterless PropertyBag constructor, already put it on a line of its own. This makes the files harder to read and review, and it makes whitespace noise in later changes. I want these files to follow one layout: every opening brace on its own line. One-line accessors and empty bodies can stay as they are. Behaviour must not change.

PropertyBag and its neighbours mostly use end-of-line braces. This covers the namespace, the class, the constructor taking a delimiter, both indexers, both GetString overloads, Key and the two enumerators. Yet the empty parameterless constructor already has its brace on the next line, and so does at least one member of XmlLanguageManager. Both files mix the two styles. I will move every opening brace of a namespace, type, member, accessor or block onto a line of its own, at the indentation of the line that opens it. That is the form the odd members already use. Moving them the other way would leave the files just as mixed against the rest of the code.

This is a layout change only. No token moves apart from whitespace. Key still joins the parts from TryGetAt with mDelimiter until it gets null. The string indexer still returns null for a missing key. The enumerator still splits each key on the delimiter. The edge cases are the short forms. Accessors written on one line, such as the path indexer's get and set, stay as they are. So do XmlNodeSnapshotList's Count property and UA's single-line get. Forcing those apart adds lines and no clarity. I also keep the doc comments and the usings as they are. A "{" inside a string or comment would need care, but I see none here.

The same pass runs over Dialog, DialogPropertyPath, PropertyPath, XmlLanguageManager and XmlNodeSnapshotList, and over the other files that still have end-of-line braces. It is probably worth adding or updating an editor or formatter setting so the style holds. A test cannot detect brace placement, so the checks are that everything builds and that the existing tests pass unchanged. If the project has a format check, it should report no differences afterwards.